The farming code has local variables with throwaway names: `n` for a crop's seed cost in the drop logging, `ptemp` for a spot's Plant component in `SpotBlocked`, and `go2`/`p2` for the freshly replanted object and its Piece. These names say nothing about what they hold. That slows down anyone reading or debugging the replant and spot-blocking logic, and it invites mistakes when the code is edited. I'd like these locals to carry descriptive names, in line with the clean-up happening elsewhere in the mod. Behaviour, log output and replanting results must stay exactly as they are.

Three spots in this file use opaque local names. In the farm drop logging loop, `n` holds the result of `Seed(kv.Value)`, and it feeds the "planted from" part of the log line. In `SpotBlocked`, `ptemp` is the spot prefab's Plant component. It is read for `m_needCultivatedGround` and `m_growRadius`. At the end of the replant routine, `go2` is the instantiated plant and `p2` is its Piece, which is used only to fire `m_placeEffect`. None of these names is wrong, but `ptemp` reads like a scratch value, and the trailing `2` suffixes suggest an earlier copy that doesn't exist here.

I'll rename them to `seed`, `plant`, `plantGo` and `plantPiece`. This is purely about readability. The same pass in the other files swaps names like `n2`, `iron2`, `perch`, `sS` and `left2` for meaningful ones, so this keeps the project consistent. I'm deliberately not restructuring anything. I could inline the Piece lookup or pull the seed formatting into a helper, but either would mix a behavioural change into what should be a zero-risk rename.

Before I rename, I need to check for collisions. `plant` must not shadow another variable in `SpotBlocked`. Inside its OverlapSphere loop the per-collider Plant is already called `pg`, so `plant` is free, but I should confirm nothing else in that method uses the name. `seed` sits inside the foreach, next to `pk` and `kv`. It is still computed before the `if (!pk) continue;` check, and the null-conditional in the format string stays the same, so the log text is unchanged. In the replant code the `if (plantPiece)` Unity null check and the `plantGo.transform` parent stay as they are. The return string still uses `sp.plant.name`, which refers to the Spot field and not the new local.

No behaviour changes, so a test only needs to show that nothing moved. The build must compile. The farm drop log line must keep its format, including the "?" fallback when there is no seed. `SpotBlocked` must still return "ground no longer cultivated" for uncultivated ground and must still detect blockers within the grow radius. Replanting must still spawn the plant with its place effect and return the same "replanted …" message.